The Share component repeats the same "free the previous screenshot unless it is the app icon" check in three places: the iOS branch, the Android branch, and the capture routine. A future edit could easily update one copy and miss the others, which would leak a full-screen texture or destroy the icon asset. The release rule should live in one place, and behaviour should stay exactly the same.

Right now `screenShot` is replaced in three spots. The iOS and Android share branches each swap in `appIcon`. The capture routine builds a new `Texture2D` at `Screen.width` × `Screen.height` in RGB24 and fills it with `ReadPixels`. Before each of these replacements, the code checks `screenShot != appIcon` and calls `Destroy` on the old texture. That check matters for two reasons. A capture can be large (the comment gives about 6.2 MB for 1080x1920), so dropping one without destroying it leaks memory. And `appIcon` is an asset that must never be destroyed. Having three copies of this rule is the weak spot, and the comment that explains it sits next to only one of them.

I'll move the check into a single private method, `ReleaseScreenShot`, and carry the asset comment over as its doc summary. Then I'll call it from all three places, right before `screenShot` is reassigned. I'm keeping a plain method rather than something like a property setter that releases on assignment. A setter would hide the `Destroy` call and change how every other assignment behaves. The explicit call keeps the order visible at each site.

Edge cases stay the same. If `screenShot` is null and `appIcon` is set, the condition passes and `Destroy(null)` runs, just as it did before. Repeated shares with the icon skip the destroy. For tests, I'd check that the icon survives repeated iOS and Android shares, and that each new capture destroys the previous capture.